The validation class is cluttered and hard to follow. The MensagemDeValidacao event carries a lot of hand-written subscribe and unsubscribe code for something that should be an ordinary event. The new-file setup and the error handler contain needless temporaries and split declarations, and one catch block keeps an exception message that nothing reads. I want this tidied so the class reads plainly. Subscribers must receive exactly the same validation messages, in the same order and under the same conditions. New 1.01 files must load their schema from the same place. Validation results must not change.

Right now MensagemDeValidacao is declared with explicit add and remove accessors over a private Validacao field named validacao. Each accessor runs a do/while loop that combines or removes the handler with Delegate.Combine or Delegate.Remove. It stores the result with Interlocked.CompareExchange and retries if another thread changed the field in between. Every raise inside the class then goes through the private field, not the event name.

That loop is exactly what the C# compiler already emits for a field-like event in current compilers: a compare-exchange retry loop over the backing field. So I can declare the event as a plain field-like event and lose nothing in thread-safety of subscription. The add/remove semantics stay the same, including the case where a concurrent add and remove do not drop each other's handler. Keeping the manual version would only make sense if the accessors did something extra, and they don't. The other option would be to keep the private field and just shorten the accessors, but that still leaves two names for one thing.

Inside the declaring class, a field-like event's name refers to the backing delegate. So every place that reads or invokes validacao can use MensagemDeValidacao directly. The null checks before the failure message and in the validation event handler keep their meaning. In the success path, the two calls about encoding and "Validação concluida com sucesso!" are invoked without a null check. They sit inside a try/catch that swallows the failure, so with no subscriber the method still falls through to returning true. I am changing only the name those calls use, not how that path behaves. The calls in TratarErroDeValidação also lack a check. They are reached only from inside the handler's non-null branch, which is what the surrounding comment relies on, so they behave as before. I should confirm no other caller reaches TratarErroDeValidação.

The rest is local cleanup. In the new-file setup, esquema is initialised to an empty string and then reassigned to "SAF-T-PT.XSD" inside a bare block. That collapses to a single initialisation. The XmlSchema sc declaration and its assignment from xs.Add join into one line. The schema path under StartupPath plus "1_01" and the namespace string stay untouched. In the handler, err is declared and then assigned with an as-cast; that also becomes one statement. In the reflection loop that copies child values into fields, the catch binds E only to copy E.Message into a local that nothing uses. I drop the variable and keep the empty catch, so errors there are still ignored as before.

Nothing outside this class should need to change. External code can only subscribe or unsubscribe with += and -=, and that works identically on a field-like event. The validacao field is private, so no other type can have touched it, though a quick search for the name across the project is worth doing. The public Validacao delegate type stays as it is.

For tests, I want a subscriber on MensagemDeValidacao to receive the encoding and success messages for a valid file, in that order. An invalid file should give the "Linha …" messages followed by "Existem problemas com o ficheiro XML!". Unsubscribing should stop delivery. Validating with no subscriber should still return the same true or false without throwing. A case-mismatched element should still produce the "Encontrado Node correspondente" and "Tentar de novo!" messages and trigger the retry. Creating a new file should still load the schema from the 1_01 folder.